SLControl has redundant statements left in its start.txt loading code. Two places close the same StreamReader twice, and one place parses the effect volume from cnstr[2] twice in a row. Tidy these so each step happens once, with loading behaviour unchanged.

In the first loader, SLControl reads start.txt with a StreamReader, calls sr1.Close() twice, then splits the line on ';'. It also runs the identical float.TryParse of cnstr[2] into yxMusicVolume, with its 0.7f fallback, two times back to back. The second reader further down, around the other read of start.txt, also closes sr1 twice. The extra Close calls do nothing, since closing an already closed reader is a no-op. The repeated parse writes the same value again. So this is dead weight, not a bug. Cleaning it up makes the parsing order easier to read against the comment that describes the "chapter;bgVolume;effectVolume;sayUpdate;" format.

I keep exactly one Close after each ReadToEnd and one parse per field. I'm not switching to a using block or adding length checks on cnstr. The existing comment notes that short files throw on cnstr[1], cnstr[2] or cnstr[3]. That behaviour is left as it is, so this stays a pure tidy-up. A test should confirm that bgMusicVolume and yxMusicVolume still come out the same for a valid file, and still fall back to 1.0f and 0.7f when those fields don't parse.